The browser-like test client for the running site can sign in, get pages and post back, but it gives tests no way to touch the site's database. Tests for the template add page opened with ?list=N (its list settings, Save and Cancel) need to set up a password list with chosen settings, grant jsmith Modify on it, and read back stored rows. Without this, every test file has to repeat its own connection and setup code.

Today the Site class holds a session cookie. Its SignedIn helper posts the login form to /default.aspx, and it can GET pages and send postbacks with __EVENTTARGET and the hidden state fields. That covers the browser side only. The new list-settings and save/cancel tests must seed a list whose columns differ from the defaults, and then check rows in templates and templatecustomfields, so they need a small shared database helper next to the client.

I'll add a connection string that comes from PASSWORDSTATE_DB and falls back to the local passwordstate database. The grid test file probably has the same fallback, which keeps the two consistent. I'll add a Sql helper that binds its arguments as @p0, @p1 and so on and returns ExecuteScalar. Returning the first cell covers both INSERT ... RETURNING ids and single-value reads, and it's simpler than giving back a DataTable. The grid tests keep their own reader because they need rows.

NewList takes a raw SET clause. That lets one call spell out dozens of list settings, and parameterising each one would get unwieldy. The clause is test-authored text, concatenated into the UPDATE. The list's columns are copied from list 1, ordered by id, so the page sees a realistic set of fields that tests can then change. The helper also grants user 1 'M' on the new list. The cast to int assumes passwordlistid is an integer column. Tests should check that the page reflects each stored setting, and that Save writes the expected template rows.